When the social-skill chat balloon animation finishes, SocialSKillChatAnimation resets the animator's "State" integer using a value from the social-skill state enum rather than the balloon animation's own state. The reset should use the balloon animation's idle/none value, so the animator controller lands in the correct state after the balloon hides.

In both callbacks, once stateInfo.normalizedTime reaches 1.0f, SocialSKillChatAnimation writes eHavanaSocialSkillState.SOCIAL_SKILL_STATE_HIDE into the "State" parameter, looked up through HavanaGlobal.GetAnimatorStringToHash. After that it deactivates m_eventhandler.SelfObject if the handler is set. That enum describes the social skill itself, not this balloon's animator. The integer the animator sees is only correct if the two enums happen to line up, and nothing ties them together. Other behaviours are getting the same treatment: CharCreateAnimation now uses eCharacterCreateStateType.IDLE instead of eHavanaCharControlState.IDLE. So the fix is to use the animator's own enum, eSocialSkillChatBalloonAnimation.NONE, and not to keep borrowing a neighbouring state enum.

The cast is still to int, and the rest of both callbacks stays the same. I still need to check that the balloon's animator controller treats the integer value of NONE as its resting state; if that value differs from SOCIAL_SKILL_STATE_HIDE, the controller's transitions may need to change too. A test should finish each balloon animation and assert that "State" equals (int)eSocialSkillChatBalloonAnimation.NONE and that the handler's object is inactive.